Editing the entries grid corrupts data when moving between rows. Say I type a designation, COM number, phone or TME code on one row and then move to another row, with the arrow keys, with Tab, or by clicking. The text of the box I left can end up in the wrong entry, or in the cells of the row I move to. Under Mono, a Tab can even write a hidden box's old text into the next row's address cell. Each entry should keep exactly what was typed for it, and a new row should start empty.

Four Leave handlers, txtTextLeaveCOM, txtTextLeavePhone, txtTextLeaveTME and txtTextLeaveDesign, each walk _entrycol. Each looks for the entry whose Address equals column 0 of dataGrid1.CurrentRowIndex and copies its box's text into that entry. The comment says the same routine also runs on every TextChanged, so the entry follows each keystroke. That path probably passes a null sender, though I should confirm it in the TextChanged handlers. The trouble is timing. The DataGrid changes the current row first and only then moves focus between its edit boxes. So when Leave fires, CurrentRowIndex already points at the new row, while the box still shows the old row's text. The handler then stamps that text onto the wrong entry.

The grid already tracks what I need. A DataGridTextBox whose edit has ended is in navigate mode, and IsInEditOrNavigateMode is true. A box still holding a user edit has it false. So on Leave, where the sender is the box, I return early whenever the box reports navigate mode. I keep the null-sender path unconditional so per-keystroke copying still works. I considered caching the row index on Enter and using it on Leave. But that duplicates state the grid already keeps, and it still can't tell a real edit from a box that merely displays another row. Checking the mode answers the actual question, which is whether there is a pending edit. The Phone and TME handlers have no try block and the COM and Design ones do. The guard sits before both kinds, so that difference doesn't matter.

Mono adds a second problem. The Tab that moves the grid to the next cell is also delivered as a KeyPress to the edit box it just left. That clears navigate mode on a box that is now hidden. The grid then treats the box as edited and writes its stale text into the next row it enters. I'll hook KeyPress on all five text box columns, including the address column dataGridTextBox, in the same place the other TextBox handlers are wired. On a '\t' the handler puts the box back into navigate mode, because once Tab has moved the grid on, nothing can be pending. Only Tab is treated this way, so ordinary characters still mark the box as edited.

There are edge cases to keep in mind. The address box's own handling and dt_RowDeleting stay as they are. A box left while really edited must still save, so the guard only skips boxes in navigate mode. Moving down onto the new empty row must leave its address cell empty rather than pick up the designation text.

The test should fill all four fields of the first entry and assert that the designation really lands. Then it presses Down into the new row and checks that row's address is "". Next it types a second address, focuses the designation box on row 1, moves the grid back to row 0, and asserts that the first entry still reads "Müller". The address-typing helper should simulate Mono's trailing Tab KeyPress. The later counts rise by one, since two entries now exist.